ListContainerBase fails when its item list is empty. The visibility pass that re-enables an item after all items are hidden, and the move or insert path that clamps a target index, both assume at least one item exists. An empty list should be handled without exceptions.

In the deactivation pass, after hiding items, the code checks whether no item in listItems is active and then turns one item at the reached end back on. With an empty listItems, Exists returns false, so the negation passes and the block runs. Its index access assumes listItems is not empty. I am guarding that branch with listItems.Count > 0 so an empty list skips it. Because the skipped block is where isDirty gets set, an empty list also no longer forces the next check pass. That seems right, since there is nothing to show.

In the method that clamps `to` when it is at or past Count, Count - 1 becomes -1 for an empty list, and the insert further down would then throw. Clamping with Math.Max(Count - 1, 0) gives index 0, which is a valid insert position into an empty list. Non-empty behaviour stays the same. I still need to confirm that the file already imports System so that Math resolves. Tests should cover scrolling or refreshing an empty container without an exception, and moving or inserting into an empty list placing the items at index 0.